Several typed accessors on the page-tree node object read their entries through the wrong typed getter. Type (a name) goes through the dictionary getter. Kids, MediaBox and CropBox (arrays) go through the name getter. Count and Rotate (integers) go through the boolean getter. The getter names disagree with the types the callers expect, which misleads anyone reading or maintaining the code and invites real type errors. Each property should use the getter whose name matches the PDF type it reads. Behaviour for present and missing entries should not change.

Every property on this page-tree node follows one pattern. It fetches an entry from GetRootRecord() by a CacheKey, checks for null, and wraps the result with a CreateFromPOS factory: NameWrapper for Type, StructKidList for Kids, TransformMatrix for MediaBox and CropBox, PdfIntegerNumber for Count and Rotate. The local variables are already declared as PdfName, SequenceNode and PdfInteger. The problem is the getter used to fill them. A name comes from GetDictionary, arrays come from GetName, and integers come from GetBoolean. The old comment on Count even says GetBoolean "here returns a PdfInteger", so the mismatch was known and papered over.

The fix is to call GetName, GetArray and GetInteger so each getter name matches the type it returns. I could instead rename or retype the accessor methods themselves. The names GetName, GetArray and GetInteger are clearly the intended vocabulary, though, and the same cleanup runs across other files: the page dictionary, the form field factory and its accessors, table cell attributes, developer extensions and CID fonts. Each call site should switch to the correctly named getter, and the record type's getters presumably need to return the matching types. I still need to confirm that the new getters exist on the record type with those return types before the call sites compile.

The edge cases are the usual ones. An absent entry must still give null so the existing null checks keep working. An entry of the wrong PDF type should behave as it does under the intended getter. Inheritable entries such as MediaBox, CropBox and Rotate are resolved elsewhere through parent lookups, and this change should not touch that logic. I will update the Count comment so it no longer describes GetBoolean returning an integer.

Tests should cover each property on a node that has the entry and on one that lacks it. Type should yield the /Pages name. Kids should yield a kid list of the right length. MediaBox and CropBox should yield four-element boxes. Count and Rotate should yield the stored integers. Each should yield null when the key is missing. The same checks belong on the sibling classes that get the same fix.